The scan job callback still sets job statuses from an older status scheme, PROCESSED, PROCESSING_CANCELED and PROCESSING_STOPPED. The copy and end-of-job handlers use different status names for the same outcomes. Scan success, cancellation and error results should map to the same statuses the rest of the HP event handling uses, so reporting and cleanup treat scan jobs the same way as other jobs.

Today the scan callback switches on scanJobEventData.status.resultCode. SUCCESS sets hpJob.Status to PROCESSED. CANCEL sets it to PROCESSING_CANCELED, logs, and schedules removal of the HpJob after Config.HpScanCanceledWaitDeleteHpJob ms. ERROR and JOB_ERROR share one branch that sets PROCESSING_STOPPED. Other result codes leave the status unchanged and are still logged. The copy handler now maps its outcomes to Printed, Cancelled, Error and Printing, so the scan path has to use the same set. Otherwise anything that reads HpJobStatus downstream sees scan jobs in states it no longer expects.

I map SUCCESS to Printed, CANCEL to Cancelled, and ERROR and JOB_ERROR to Error. I leave the delayed delete, the logging and the fall-through behaviour as they are. Keeping separate scan-specific states would be more descriptive, but it would split the model again. I still need to check other places that compare against the old values. A test should confirm each result code produces the expected status, and that CANCEL still triggers the delayed removal.